Two camera problems need fixing. After going back to the start view and entering the game again, the camera controller stops driving the new scene's main camera. Also, poses set directly from Lua come out wrong because the offsets are applied twice. The camera should follow its target and land on exact poses across scene reloads.

Awake caches Camera.main into m_mainCam once. LateUpdate then writes this transform's pose plus posOffset and eulerOffet onto that cached camera. When backToStartView reloads scenes, the old main camera is destroyed. The controller apparently survives, since it is reached again through getInstance, so it keeps pointing at a dead camera and the new one is never moved. I will re-resolve Camera.main in LateUpdate whenever the cached reference compares null. That covers the destroyed case through Unity's null semantics and is cheaper than calling Camera.main every frame. I will also update the Awake comment to match.

setPosition and setEuler add posOffset and eulerOffet to this transform. But LateUpdate adds them again for the main camera, and its comment says this transform keeps the pose without offsets. So the offsets get applied twice. These setters should store the raw pose.

Tests should check that the camera follows a target, lands on the exact pose from setToTramsform, and after a reload places the new Camera.main correctly.